On the form for setting up a savings goal, the field captions (Goal, Amount, Deadline, Account, and the Amount, Frequency and Next date captions under "Automatic contributions") are drawn in boxes too short for their text. Descenders can get clipped, and the captions sit slightly out of line with the inputs beside them, so the form looks cramped and uneven. A sibling form with Amount and Date captions has the same problem. Every caption should show its full text and sit vertically centred against its control, consistently across both forms.

Each caption label in this form's layout code is 72 wide and 13 tall, placed at x 8 with y values on a 32-pixel step: 19, 51, 83, 115, then 179, 211 and 243 after the check box. The labels use ContentAlignment.MiddleRight. The text boxes and date picker next to them are 20 tall and the combo box is 21. Thirteen pixels is only just enough for the default UI font. Text with descenders, like the "y" in "Frequency" and "Deadline"'s neighbours, or any larger system font or scaling, gets clipped at the bottom. Because the box is so much shorter than the input, centring inside it gives little control over where the text lands relative to the field.

I am making each label 16 tall and moving each one up by 2, so 19 becomes 17, 51 becomes 49, and so on down to 243 becoming 241. The label's vertical centre stays almost where it was: it moves from 25.5 to 25 on the first row, and the same half-pixel shift applies to every row. MiddleRight alignment then places the text the same way it did before, but with room for descenders. Another option is AutoSize, but that lets the width change and breaks the right-aligned column against the inputs. Moving the input controls instead would mean touching every tab-ordered field. Resizing and re-centring only the labels is the smallest change, and it keeps the 32-pixel rhythm and the 72-pixel caption column.

The sibling form needs the same treatment. Its Amount and Date labels use the same 13-high boxes at y 51 and 83, and they should become 16 high at 49 and 81 so the two dialogs match. Its top label is already 16 high, which supports 16 as the right height. Other forms in the project probably follow the same pattern and are worth a quick look, but I will not widen the scope without checking them.

There is no logic to unit test here. A visual check should confirm that no caption is clipped at normal and larger font sizes, that each caption's text lines up with the text in its input, and that the enlarged label boxes do not overlap the check box row or the rows next to them.